Event log entries written when a master tool's issue or return verification changes are tagged with action, data-type and parent-source values drawn from enums and constants that don't match the event log's current vocabulary. Log readers and filters rely on those codes. These entries should carry the same unified codes that the other database update paths use, so that master tool verification changes show up correctly.

Right now the query that writes the verification-change log rows binds @parentSourceId to (int)ParentSources.Local. It binds @actionId to Actions.ToolMasterToolUpdated or Actions.ToolMasterToolUpdated2, depending on forIssue, and @dataType to DataTypes.ToolMasterToolAudit. These look like leftovers from separate, older enums. The other update code is moving to a single LogActions / EventLogDataTypes set, with EventLog.ROOT_LOCATION_ID as the parent source. The category, audit-type, employee, group and shift updates are being switched in the same way. If this spot keeps the old codes, its rows would probably be misclassified or invisible to anything that filters on the new values. The two-name "Updated" / "Updated2" split also hides which branch means issue and which means return.

I'll bind the root location constant and pick LogActions.MasterToolIssueVerifyChanged when forIssue is true and MasterToolReturnVerifyChanged otherwise, with EventLogDataTypes.MasterTools as the data type. I need to keep the mapping the right way round: the ternary already selects on forIssue, so issue goes to the first value. The time, employee and symbol parameters stay as they are. I should check whether the old enums still have other users before anyone removes them. A test should run the update for both an issue and a return verification change and assert the stored action id, data type and parent source id of each log row.